The model-source layer still carries the old Torlafen product name, in its namespaces (TordaFen and TorlafenCore) and in its type names, such as the resource-service model source, the database, alias, product-version, error and runtime-environment types. The product is now called Alfa, under the AlfaCore namespace. Callers that reference these types should be able to use the new names. The inconsistent old namespaces need to give way to one name. Behaviour must not change: startup, version checking, class-model and icon loading, and logging initialisation should work exactly as they do today.

The resource-service model source is the class that starts the service. Its constructor passes true to the base model source. Its protected factory builds a database object, turns on the compatibility and lock checks, and then opens the connection. StartService assigns Alias and DB, links the DB back to this model source, and runs the optional product-version check. After that it reads the class model, then the icons, and then initialises logging. Every type it touches is named Torlafen-something, and its namespaces are TordaFen.* while some sibling code uses TorlafenCore.*. The need is purely a rebrand to Alfa under a single AlfaCore root.

I am doing this as a mechanical rename, not as aliases or shims that keep the old names alive. The other parts of the codebase (the shared model source accessor, the translation manager, the model source utils) are being renamed together. A half-renamed tree with using-aliases would only spread the inconsistency that already exists between TordaFen and TorlafenCore. So the class becomes AlfaResourceServiceModelSource deriving from AlfaModelSource, and the factory becomes CreateAlfaDatabase returning AlfaDatabase. The version check and exception use AlfaProductVersion, AlfaSystemException and AlfaError, and logging goes through AlfaRunTimeEnv. The Briritor-named members (OpenBriritorConnection, InitBriritorLogging) and the QuanoLix import belong to a different naming scope, so I leave them alone.

The order of operations must stay exactly as it is. The compatibility and lock flags are set before the connection opens. On a version mismatch the throw happens after Alias and DB are already assigned and before the class model is read. The class model is read before the icons. The user-facing translated message text and its format arguments keep their wording; only the helper type producing the display versions is renamed. The error code NOK_AL_MetaModelInvalidVersion keeps its name.

Other code has to follow. Anything that subclasses or calls CreateTorlafenDatabase, catches TorlafenSystemException, or references these namespaces will stop compiling until it is updated. That is useful, because the compiler will find the stragglers. The translation manager also renames a SQL table literal from TORLAFEN_ to ALFA_, so the database schema probably needs a matching migration; I still need to check that. Reflection, configuration or serialized type names that carry the old strings also need a look, since the compiler will not catch those.

For tests, the solution should build with no remaining Torlafen or TordaFen identifiers in these namespaces. Starting the service against a valid alias should still load the class model and icons and initialise logging. A mismatched product version should still raise the renamed system exception with the invalid-version error code, and Alias and DB should already be set when it is thrown.